Binding chart data from a database reader or a DataView fails as soon as a Y column holds a NULL. The value conversion throws on DBNull, and the bind stops partway with earlier points already stored. Real tables often have missing measurements, so users have to clean their data or fill in fake numbers before they can chart it. A NULL Y cell should instead be stored as the chart's null data value, so the point is treated as missing and the rest of the data loads normally. Text that is not numeric should still fail as it does today.

In this file, each Y cell goes straight into Convert.ToDouble or Convert.ToSingle, depending on UsingYDataii. For the IDataRecord paths the cell comes from record.GetValue(nField2). For the DataRowView paths it comes from dataRowView.Row.ItemArray.GetValue(nColumn2). Convert throws InvalidCastException on DBNull.Value, so one empty cell aborts the loop. Some layouts index Y at nField2 - 1 or nColumn2 - 1, and others at nField2 or nColumn2, but all four share the same conversion problem.

My fix is to check for null before converting. I use record.IsDBNull for readers and Row.IsNull for rows, and when the cell is null I pass NullDataValue to Convert in its place. Catching the exception would be the wrong tool, because it would also swallow non-numeric text, which should keep failing. Skipping the row would shift every later point out of line. Writing zero would plot a real value that is not in the data. NullDataValue is probably the value the chart already uses to mean "no data here", so using it fits the existing model. The sibling binders use the same pattern, with NullDataValueX for X cells and NullDataValue for Y cells, so this file should match them. I also need to check whether any comment here still says DBNull throws.

There is one edge case to think about. In the single-precision branch, NullDataValue goes through Convert.ToSingle. If NullDataValue is a double, the stored float may not compare exactly equal to it later. I want to look at how the float Y array is checked against NullDataValue before I assume that works. Row.IsNull(int) and ItemArray use the same column index, so the check and the read agree. Non-numeric strings still throw after earlier rows have been stored. That behaviour is not changed here and is out of scope.

Tests should bind a source that has a DBNull in a Y cell. They should cover both the reader path and the DataView path, each with UsingYDataii on and off, in both index layouts. Each test should assert that the cell holds NullDataValue and that neighbouring points keep their real values. Another case should confirm that a non-numeric string in a Y cell still throws.